When a rule set row is opened in the author form, the creation and modification date pickers don't take the stored dates under Mono. They reject the text, so the dates come up wrong or blank. Dates should be written in a form the form's pickers accept in the user's current culture.

Today DateFormat normalises any date it can parse into DatePattern, "dd-MMM-yyyy", formatted with the invariant culture. The comment assumes a date picker parses that in any culture. Under Mono that doesn't hold. The rule set form's pickers, dtpDateOfCreation and dtpDateOfModification, get their Text from the grid cells. Mono's picker parses that Text against its CustomFormat in the current culture. A month-name string like "05-Mar-2024" probably fails there, especially where month abbreviations differ. I'll switch the pattern to "dd/MM/yyyy", which should match the pickers' CustomFormat. That still needs a look in the designer. I'll also format with CurrentCulture, because the "/" separator is culture-sensitive and has to match what the picker expects. Otherwise, in a culture with a different separator, the invariant output would still be rejected.

Input parsing stays as it is: known patterns first, then current culture, then invariant. Unparseable input is still returned unchanged. Stored dates already in the old "dd-MMM-yyyy" form must still be read back. I'll check that _KnownPatterns covers them. A test should check that a normalised date round-trips through DateTime.ParseExact with DatePattern under a non-invariant culture. It should also check that old-format input normalises correctly.